The null-fallback branches of the DataRow helpers getInt64, getDecimal and getFloat wrap a literal zero in Convert.ToInt64, Convert.ToDecimal and Convert.ToSingle. The extra conversion adds noise and makes the helpers read differently from getInt32, which returns a plain 0. Make these branches plain and consistent with no change in behaviour.

Each of getInt64, getDecimal and getFloat checks row.IsNull(fieldname). If the field has a value, the helper converts it with the matching Convert method. If not, it returns Convert.ToXxx(0). That fallback is just the zero of the return type, spelled the long way. C# converts the int literal 0 implicitly to long, decimal and float, so returning 0 gives the same value. getInt32 already writes it that way. This is part of a wider tidy-up of redundant casts and conversions, so I keep it to that. I don't touch the non-null paths or the IsNull checks. I also don't add the Columns.Contains guard that getInt32 has: that would change behaviour for missing columns.

There are no edge cases where the value differs. For decimal, the implicit 0 is exactly decimal zero. For float, it is 0f, not negative zero. The getDecimal_ifNotNull wrapper calls getDecimal and is not affected. A test should check that a DBNull field returns 0 of the right type from each of the three helpers, and that non-null values still convert as before.